Archiving a patient breaks when the archive already holds a patient with the same ID. Patient IDs restart after the application restarts, so a new patient can get ID 3 again while an earlier patient 3 already sits in the archive. Archiving the new one then collides with or mixes into the old entry. Every archived patient should keep its own separate entry, with the right treatments, sequences and pictures, and earlier archived patients must stay untouched.

Today ArchivePatient copies the patient into XmlData.XMLArchivedPatients with ImportRow, then does the same for each treatment, sequence and treatment picture. ImportRow keeps every column, including the primary key and the foreign keys that tie children to parents. That only works while live IDs never repeat inside the archive. After a restart a fresh patient can get ID 3 again. Importing that row probably runs into the existing archived patient 3, either as a constraint error or as a mix-up. Picking the "archived" row as the last row of the Patient table is fragile too. The children carry the live parent IDs, so they can end up attached to the wrong archived parent.

The cleaner way is to stop carrying IDs across and let the archive tables give out their own. I will build each row with the typed adders instead: AddPatientRow with the patient fields, AddTreatmentRow with the new archived patient row as parent, AddSequenceRow with the new treatment row, and AddTreatmentPicRow with the new sequence row. The relations then follow the new rows rather than the old key values. Passing fields one by one means I must list every data column. Columns that may hold null still need a look, because the typed getters probably throw on DBNull.

The archive file names may come from the archived ID, so the test should not rely on "Patient_3.xml". It should archive Carl, restart, store another patient with ID 3 and two treatments, and archive him as well. Then it should check that the archive holds two files, that Carl's file is still there, and that reading each file gives the right name and treatment values.